Canvas panels that measure their extent from their children go wrong when a child has no Left or Top set. Such children are skipped, or the whole size collapses to zero. Canvas places such a child at 0, so its size should count as if it sat at 0. Otherwise scrolling and sizing break.

In this panel's loop over children, each child's width is DesiredSize.Width plus Canvas.GetLeft(child), and its height is built the same way with GetTop. An unset Left or Top comes back as NaN. The existing comment relies on NaN never comparing greater, so such a child never raises the maximum. Yet Canvas itself places that child at 0, so the panel reports too small an extent. In the sibling panels that use Max, Enumerable.Max treats NaN as below every other value, so such a child is likewise ignored, and the width or height falls back to zero only when every child gives NaN. I want every one of them to treat NaN as 0 at the point where the offset is read. Patching the result after the Max is too late, because by then the real extent is lost.

I'll make the same substitution in all four panels. I'll keep the existing NaN-to-zero fallback after Max where it exists, since DesiredSize or FullExtent could still be NaN, and reword those comments. The selected-WorkspaceTableControl branch that follows is left as it is. A test should give one child no Left and width 50, and another child Left 10 and width 30. The measured width should be 50, not 40 and not 0.